The printer wrapper class has built up clutter that makes it hard to read and review. There are repeated casts of the printer object, variables that are assigned and never read, values that are set twice in a row, a stray double semicolon, and format strings assembled in roundabout ways. I want the class tidied so that each call and assignment says what it means. Printed output, DirectIO calls and log text must stay the same. The one exception is the font-size handling, where the guard that decides whether the stored size changes should actually take effect.

Most of this class talks to the device through `_printer`. `PrintRecLineChars` reads and writes `RecLineChars` on it directly, but wraps every `PrintNormal` call in `(_printer as OPOSPOSPrinter)`. `_printer.DirectIO`, `_printer.CutPaper` and `_printer.PageModePrint` are also used directly elsewhere, so the declared type probably already exposes `PrintNormal` and the cast is noise. I still need to confirm that `PrintNormal` resolves on the declared type; the compiler will settle it. The `as` cast adds nothing useful either. If it ever produced null, the call would throw a NullReferenceException, whereas the direct call would fail only if `_printer` itself were null.

Several spots are plain dead code or redundancy. `PrintBLD` builds a `gcd` byte array and a `command` string that nothing reads, and it already uses `esc` from `Convert.ToChar(27)`. `GetMaxDotsPerLine` assigns `io` in its return statement for no reason. The paper-type method copies `pType` into `type` and then into `io`. Since `type` always equals `pType`, logging `pType` gives the same "Paper type: ..." text. `SetLabelLayout` initialises `strIo` to empty and then overwrites it. The label printing paths set `_sysInfo = ""` just before assigning it again. `str.ToString()` on a string, and the extra semicolon after `PTR_BM_RIGHT`, are cosmetic. `GetPrefix` builds "fT" from `Convert.ToChar('f')` and `Convert.ToChar('T')`. Putting it straight into the format string as "|{0}fT" gives the same ESC + "|45fT" result that its comment describes.

Two changes need more care than the rest. In the byte-to-string helper, the result is stored in `sResult`, assigned to `str`, and then returned. I am returning `Encoding.Default.GetString(bytDummy)` directly. That is only equivalent if `str` is a local or a by-value parameter. If it is a field, or is read later in the method, dropping the assignment changes behaviour, so I have to check its declaration first. The font-size code sets `_fontSize = FontSize` inside a conditional block and then sets it again unconditionally, which makes the guard pointless. Removing the unconditional line is a real behaviour change: `_fontSize` now changes only when the guard's condition holds. I think that is the intent, but callers that expect every call to overwrite the size still need a look.

In `Test`, the barcode arguments go through `Convert.ToInt16` and are then widened back to int. A direct `(int)` cast gives the same values for these constants and is consistent with the first argument, which already uses `(int)`. I am choosing small local edits over a restructuring, such as a helper that wraps `PrintNormal` and asserts on the result. That helper would change the shape of `PrintRecLineChars`, and it could also change when asserts fire, which this cleanup should not touch.

Edge cases mostly stay the same. `GetMaxDotsPerLine` still calls `Convert.ToInt32(strIO)`, so empty or non-numeric text still throws FormatException, as its comment says. The `Debug.Assert` checks still run only in debug builds. The escape sequences and receipt text in `PrintRecLineChars` are unchanged byte for byte, including the CJK and euro characters.

Tests should pin down the following. `GetPrefix(45)` returns ESC followed by "|45fT". The paper-type log line is built from `pType` in both positions. `GetMaxDotsPerLine` parses a numeric `strIO` and throws on empty input. With a mock printer, `PrintRecLineChars` sends the same sequence of `PrintNormal` strings as before. A font-size test should show that `_fontSize` follows the guard's condition rather than always taking `FontSize`.